The reddot indicators never start, because nothing initializes the indicator module once login finishes and user data is available. So a new mail never lights the mail indicator. They also need resetting on reconnect, so stale state from the previous session does not carry over.

Right now ReddotController only reacts to ReddotMessage.UpdateIndicatorMessage and forwards updates to the injected ReddotIndicatorModule. Nothing calls reddotModule.InitModule. InitModule is where the module probably finds the modules it reads, such as mail, shop and daily mission, so the indicators never get going. I want InitModule to run on LoginModule.LoginSuccessMessage, because before that point the user document isn't there to read. I don't want it in the module's own startup, which would run too early. For reconnects, the reconnect flow (ReconnectSceneMainModule) should put things back before logging in again. I'll handle a ReddotMessage.ResetIndicatorMessage that calls reddotModule.Reset. That way the next LoginSuccessMessage starts from clean state and doesn't initialize on top of leftovers. I still need to check that Reset fully clears the state and that the reconnect side actually sends the reset message.

The test should wire up the MainUI-style modules and pump until user data arrives, then send LoginSuccessMessage. It then adds a mail and syncs the mail module, and asserts the Mail indicator is on. Finally it receives the mail reward and pumps until the indicator turns off.